Tidy up the app startup code. Some type-pattern checks use null-conditional access on variables that pattern matching has already proven non-null. These checks add noise and suggest nullability that cannot happen. Behavior must stay the same, so the resume flow stays easy to read.

In the startup path, `accountTab is NavigationPage navigationPage && navigationPage.RootPage is AccountPage accountPage` already guarantees that `accountPage` is non-null before the next clause runs. `MainPage is CustomSplashPage splashPage` does the same for `splashPage`. Even so, the follow-up checks read `accountPage?.BindingContext` and `splashPage?.BindingContext`. The `?.` can never short-circuit there, so it misleads readers into thinking null is possible. A plain `.` says exactly what the code knows.

I am leaving the other null-conditionals alone, such as `profileService?.IsAuthorized != true`. That variable is not proven non-null by a pattern, so its guard may be real. This belongs with the other tidy-ups going in alongside it: clearer local names, fixing the `OnNotificationRecevied` spelling, and renaming resource keys. Those renames, `WhiteButton` and `DateTimeToString`, probably need their XAML or code lookups checked. For this part there is nothing new to test. The existing resume paths, the account tab refresh and the splash authorization branch, should behave exactly as they do now.